The B2B data marts (DMTXD_B2B, and DMVentasTXD_B2B, which filters by the department store ticked in its list) do not behave as a department-store report should. The "TXD" picker lists our own branches, not the customers. The sales rows also lack most of the columns these screens' grids bind: department store, its store, corner/brand, product, parent and season codes, units, cost, contribution, day and week. So a user can neither choose a department store nor see a filled-in pivot. We want TXD to mean the customer, and we want the rows to carry every column the grids bind.

Today the sales query in VentasBI_BL exposes `v.sucursal AS TXD`, so every filter written as `T1.TXD = '...'` matches a branch name. DMTXD_B2B fills cbTXD from Sucursal_BL.Lista_CBCorp2 and so offers branches, and its screen test sets the box to the name of sucursal 1. The grids of DMTXD_B2B and DMVentasTXD_B2B bind names such as departamental, sucursal_txd, CODIGO_HIJO_SB, VENTA_UND_ACTUAL, DIA and SEMANA, which the row does not have. The cause is a mismatch of concepts: in the B2B marts the department store is the buyer, not the branch.

My plan is to map TXD and departamental to v.persona. The branch that sold moves to sucursal_txd and the *_LOCAL_TXD names. The remaining *_txd, *_SB and *_ACTUAL aliases come from the line's product, parent, season, cost, price and quantity. CONTRIBUICION_TOTAL becomes net minus cost, and DIA and SEMANA are taken from fecha_documento. I could keep TXD as the branch and add a separate customer column, but the screens already filter on T1.TXD, so redefining TXD fixes every caller at once. DMVentas_TXDCliente should also return a TXD column with the same text the sales rows use. That lets both pickers read it and keeps the ticked values matching T1.TXD exactly. A customer name can contain an apostrophe, so wherever a ticked TXD goes into the filter string, the quote has to be doubled.

The data-mart test needs a header with an idpersona (15). It should look up that customer's TXD through DMVentas_TXDCliente and filter on it the way DMVentasTXD_B2B does. Then it checks departamental, sucursal_txd ("SEDE PRINCIPAL") and CODIGO_HIJO_SB alongside the existing date, net and cost checks. The screen test should select "CLIENTE PRUEBA" in cbTXD and be renamed to match. The docs of Ventas and DMVentas_TXDCliente should describe the new meaning.